Two test classes each carry their own private copy of the same small helper for fetching a form's control by its designer name. The copies are identical and will drift or multiply as more form tests are written. I want one shared way for tests to reach a named control, used by both the CSV import test and the Options tests, with no change in what the tests check.

The import-form test and the Options test each define a static Control<T> that calls form.Controls.Find(name, true) and casts the first match to T. The two bodies are the same, so the duplication is pure copy-and-paste. The tests project already has a shared helpers file, which holds the class that points Paloma's database folder at a temporary folder. I'll put a small static class there with one generic method that has the same body, constrained to Control, and point every call site at it. I'm choosing a plain static helper over an extension method on Form or a shared base class for tests. It reads clearly at the call site, and it doesn't force an inheritance change on test classes that already differ in setup.

The behaviour must stay exactly as it is. The search stays recursive, so controls nested in panels or group boxes are still found. A missing name still throws on the [0] index, and a wrong type still throws on the cast, and either failure fails the test loudly. Both private copies go away. All the ComboBox, RadioButton, CheckBox and TextBox lookups move over unchanged, including the one in the foreach over cboColumn4 to cboColumn6. No new test is needed. The existing tests passing unchanged is the check.